The shared libraries this web app builds against have been renamed from the DALTATO prefix to SST. The integration DTOs now live under SST.Integration.Dto, paging under SSTArchitectureBase.Paging, and the authorization action filter now carries the SST name. The WorkFlow general request controller and its sibling controllers still point at the old DALTATO names, so they no longer build. Every action in these controllers should compile against the renamed libraries and keep working exactly as before, with the same authorization filtering, auditing and privilege checks.

Right now this controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. It decorates Index, GeneralRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBefore. The shared assemblies now expose those namespaces and the filter under the SST prefix, so the old names no longer resolve. The fix is a straight rename: swap the two using directives and switch each filter attribute to SSTAuthorizationActionFilterBefore. Nothing else in the action bodies should move. Audit stays where it is, and so do the explicit CheckAuthorization(3345) in Delete and CheckAuthorization(3346) in Cancel.

One option is a shim in the shared code: an old-named attribute subclass and forwarding namespaces, so these controllers could stay untouched. I'd rather not. It leaves two names for the same filter and only postpones the edit. A per-file using alias doesn't help either, because each file still has to be opened. So I'm renaming at every call site across the Recruitment, WorkFlow and WFAcademic controllers.

The easy thing to miss is fully qualified names that don't go through a using directive. The penalty type controller builds new DALTATOArchitectureBase.Paging.PagingResult inline, so I need a text search for the old prefix, not just a scan of using lines. The attribute's own namespace looks separate: the job category controller keeps using DALTATOWeb.Authorization.Attributes. I'll leave that import alone unless the build says otherwise. Razor views and any namespace registrations in web.config probably reference the old DTO or paging namespaces too, and still need a look.

The main check is that the solution compiles with no DALTATO.Integration or DALTATOArchitectureBase references left. Beyond that, a test should confirm the authorization filter still runs on each decorated action. It should also confirm that Delete and Cancel still reject callers lacking privileges 3345 and 3346, and that the paged read still returns a grid result.